The popup helpers in ContentManager are hard to read because of naming left over from copy-paste. Every method that builds a GenericPopup parameter object stores it in a variable called goalParams, even though none of these popups has anything to do with goals. The coin and currency reward builders hold the instantiated object in a variable misspelled as windContent. Several one-line content getters also assign to a temporary only to return it on the next line. Please tidy these names and redundancies so the code says what it does. Behaviour must stay exactly the same.

The content getters GetOutOfEnergyContent, GetOutOfExitContent, GetNoDiamondsContent and GetNoIntenet each instantiate a prefab from LoadContent with a given ContentType. Each stores the result in a local popupContent and then returns it. GetCoinContent and GetCurrencyContent instantiate the WinCoins or WinCurrency prefab into a local named windContent. They look up a CoinContent or CurrencyContent component in its children, call Animate, and return the object. The Show methods (ShowOutOfEnergy, ShowOutOfEnergyAD, ShowOutOfMoves, ShowOutOfMovesHC, ShowNoDiamonds) each build a GenericPopup.GenericPopupParam into a local named goalParams and push it through StateMachineManager.PushState<GenericPopup>.

The names are the problem. goalParams was probably copied from a goal-screen popup and then kept in every method. A reader of ShowNoDiamonds has to stop and work out that there is no goal involved. windContent reads like a typo for winContent, which is what the WinCoins and WinCurrency prefabs are. The throwaway popupContent locals add a line each and carry no meaning.

My plan is purely local. The getters return the Instantiate result directly. windContent becomes winContent in both reward builders. goalParams becomes popupParams in each Show method, at both the declaration and the PushState call. All of these are method-local variables, so nothing outside the method bodies can depend on them. That means no other file needs touching.

I also considered going further. The four getters differ only in the ContentType, so they could collapse into one helper that takes the type. I'm holding off, because those methods are public and probably called from elsewhere. Merging them would change the API and widen the change beyond a readability pass. The same applies to GetNoIntenet, whose name is misspelled. Renaming a public method is a separate, riskier change, so I leave it alone here. The local coinComponent in GetCurrencyContent actually holds a CurrencyContent, so the name is slightly off. The task names only the misspelled windContent, though, so I keep the scope narrow and leave coinComponent as it is.

In the Show methods I have to catch every reference. Each method uses the variable exactly twice: once when constructing it, once when passing it to PushState. Missing one would be a compile error rather than silent breakage, so the compiler guards it. ShowNoDiamonds calls PushState through the fully qualified Common.Managers.Manager.Get, unlike the others. I keep that call as is and only swap the argument name. The long constructor argument lists, the String.Format of the translated header with GetLevelNumberToShow, and the comment about the {0} placeholder all stay the same. The callbacks and WatchAdStartParameter setup stay the same too. Inlining the return in the getters changes nothing observable, since Instantiate is still called once with the same prefab.

No behaviour changes, so there is nothing new to test. A build check plus a quick run of each popup path is enough. That means out of energy with diamonds and with an ad, out of moves with an ad and with diamonds, no diamonds, and the coin and currency win screens. Each should still instantiate the right prefab and push a GenericPopup with the same header, button text and content.